Some names in the template kit wizard code are misleading. The constant holding "InstalledPath" is documented and named as a registry key path, but it is the name of a value read under the manufacturer's key. The project item returned when the MaxMind data file is copied into App_Data is called "items" even though it is a single file. Rename both so the code says what it does, with no change in behaviour.

The install location is read with Registry.GetValue, passing the key path built from HKEY_LOCAL_MACHINE\Software\ plus MANUFACTURER, then REGISTRY_KEY_PATH, then a "NOT_FOUND" default. The second argument of GetValue is a value name, not a key path. So the constant's name and its summary ("Key containing the product install location") suggest the wrong thing to anyone trying to reason about where the setting lives. I'll rename it to describe a registry value name and reword the doc comment to match. Splitting it into a full key path plus value name isn't worth it: the key path is already built from MANUFACTURER, and that would be more than a rename. Separately, AddFromFileCopy returns one ProjectItem for the copied MaxMind file, yet the local is named "items", which hints at a collection. I'll call it dataFileItem and update the line that sets its ItemType to "Content".

The constant is private to this class, so renaming it should only touch the declaration and the GetValue call. It's still worth a quick search to confirm nothing else refers to it. The behaviour must stay the same. The same registry string is read with the same default, and the same file is copied and marked Content. The existing exception handling around the registry read is left as it is. A test, if any, would only confirm that the wizard still resolves the install path and adds the data file as Content.